The name generator in scannableObject picks a random count called numConsonants, but the only thing it controls is whether a second vowel gets appended. The name misleads anyone reading or tuning the generator. Rename it so it describes what it does, with name output unchanged.

Inside the per-syllable loop, numConsonants is drawn from Random.Range(1, 3), so it is 1 or 2. Its one use is the check that appends an entry from vowels2 when it is greater than 1, vowelToAdd is not "y", and syllableLength is under 3. The nearby comment already says a second vowel is added about half the time. Consonant choice is driven by consonantType, so the current name suggests the variable affects consonants when it does not. That could easily lead someone to change the wrong thing while adjusting name shapes.

I'm renaming it to numVowels in both the declaration and the condition, and nothing else. The Random.Range call, its position in the loop, and the order of random draws stay the same, so the generator produces the same names for a given seed. I still need to search the rest of the file for any other reference to numConsonants. A seeded before-and-after comparison of generated names should match exactly.